When a method marked [InjectAll] takes a mix of list and non-list parameters, injection quietly drops the non-list ones. The method is then invoked with too few arguments. Such methods should instead be rejected with a clear error, the same way misused fields already are.

Right now the InjectAll path for methods collects the parameter types and filters down to those that are generic List<>. It resolves each element type with ResolveAll and calls methodInfo.Invoke with whatever is left. A signature like Receive(List<IWeapon>, IWeapon) therefore ends up invoked with one argument for two parameters. The existing comment admits this. Padding the missing slots with null would hide the mistake, and so would resolving single instances for them. I would rather check the parameters up front. If any parameter is not a List<>, I log an error naming the method and saying it "has a parameter that is not a list", then continue without invoking it. That matches how fields marked [InjectAll] that are not lists get reported, and once the check passes the filter is no longer needed.

In the test I add a private [InjectAll] method with exactly that mixed signature to the misuse class. I assert that it is never called, so Received stays null. I also assert that the log contains the new message next to the existing field messages.